Managed code cannot build a MeasurementParameterVector itself. It can only read one that the native side hands over. That blocks callers, and tests, that need to pass a list of measurement parameters into the native layer. Enumerating the vector also asks the native side for its size on every step, and the enumerator cannot be reset. The vector should be creatable and fillable from C#, and it should enumerate in a predictable way. It should also match how the other wrapper vectors in this namespace behave.

Today the class only wraps an existing native pointer, and the internal constructor is the only way in. There is no public constructor and no way to append an item. GetEnumerator is a yield iterator that re-evaluates Count on every loop pass, so each step makes a native size call and an exception check. Because it is compiler-generated, its Reset throws. I'll add a public parameterless constructor. It calls new_MeasurementParameterVector and passes true for ownership, so Dispose frees the native vector. I'll also add an Add method that forwards to MeasurementParameterVector_Add using IMeasurementParameterProxy.GetCPtr. Both follow the existing pattern of checking ExceptionState after the native call. I still need to confirm that these binding entries exist on the NativeBindings side.

For enumeration I'll give the class a nested sealed enumerator. It reads Count once when it is created and steps through the items with the indexer. The public GetEnumerator returns that concrete type, so foreach binds to it directly. The IEnumerable<T> and non-generic versions become explicit implementations that return it. Reset sets the index back to -1. Dispose does nothing, because the enumerator doesn't own the collection. The same shape goes into TurnToFeatureVector, TurnToParameterTypeVector and IntVector so the vectors stay uniform.

The edge cases follow from the snapshot. If the vector shrinks mid-loop, the indexer's bounds check throws ArgumentOutOfRangeException. Items appended mid-loop are not visited. Reading Current before the first MoveNext or after the end also hits that bounds check. A test should construct a vector, Add several proxies, and check Count and the indexed order. It should confirm that foreach yields the same order, and that Reset followed by MoveNext starts over from the first item. It should also check that appending during a loop does not extend the iteration, and that disposing an owned vector releases it.